The field that records that conversation id generation has gone through the whole id range is just called `flag`. Anyone reading the id allocation logic has to hunt for its meaning. It should have a descriptive name, and behaviour must stay exactly the same.

The connection class keeps `nextConversationIdGenerator_` and a companion int called `flag`. A comment above `flag` says it is set once the generator has gone round the whole id range. In the id allocation method, while `flag` is 0, the code takes ids from `Interlocked.Increment` on the generator and skips 0. Once an id of 65535 comes out, it sets `flag` to 1, so later calls take the other branch. The name says nothing about any of this, and it clashes with the trailing-underscore style of the neighbouring fields.

I'm renaming it to `conversationIdsWrapped_` and updating its two uses, the check against 0 and the assignment of 1. I'm leaving it an int with 0/1 values rather than switching to bool. That keeps the change a pure rename, so the comparison, the 65535 trigger and the skip-zero loop all behave exactly as they do now. The field is private, so nothing outside this file should need to change. A build plus the existing id-allocation tests should be enough.